Many hotfix source files carry using directives for namespaces they no longer reference. The guide UI file, for example, still imports a pool-object namespace and two proto namespaces it doesn't use. This clutter hides real dependencies and triggers IDE warnings. The goal is to drop the stale imports project-wide without changing behavior.

The guide UI file in Hotfix.Game.UI.Guide imports Hotfix.Engine.HotfixPoolObjs, selmeTix.Proto.Hotfix and Hotfix.Common.Proto. As far as I can tell, nothing in the file uses them. They are probably left over from earlier refactors. The same pattern appears across many other files: unused Manager, Attributes, Interface, Extension, Views.Events and Constant namespaces, among others. Removing these directives is purely cosmetic, but it makes the real dependencies of each file clear.

The one risk is an extension method or a type that resolves only through one of these imports. Removing that directive would break compilation or silently pick a different overload. So for each file I still need to check that no identifier or extension call depends on the directive I take out. The usings I keep, such as the Logger alias, stay as they are. There's no behavior to test. A clean build of the hotfix assembly, with no new errors or ambiguity warnings, is the check that matters.